The permission-settings page has confusing names. Its local DataTable is called `aisTbl` even though it holds permission data, and every page calls a helper misspelled `MyPage.SetPsermission`. This makes the code harder to read and search. The table variable should describe its contents, and the shared helper should be spelled `SetPermission` everywhere it is called. Page behaviour should not change.

In this page's load handler and in `DispData`, the result of `pms.GetPmsID()` and `pms.GetPmsHead(pmsID)` goes into a local named `aisTbl`. From that table the page fills `drpPmsID` with `permission_id` values, sets `txtPmsName` from column 1 of the first row, and binds `dlstPms`. The "ais" prefix doesn't match anything these methods return. I'm renaming it `pmsTbl` to match the `pms` object it comes from. The locals are separate in each method, so the rename can't shadow or clash with anything. The other cleanup is the `SetPsermission` typo at the end of page load. This page, the program, project, bug list, user, release log and other pages all call it with the session's user number and the page.

Renaming the call only works if the static method on `MyPage` is renamed too, probably in a file not covered here. Every caller has to change together, or the build fails on an unknown member. I'd rather do a plain rename than keep an alias under the old name, because the only risk is a missed caller, and a compile error will catch it. A search for `SetPsermission` afterwards should find nothing, and the solution must build. Beyond that, a quick smoke test is enough: load the permission page, check the ID dropdown fills, and check the name and data list show for ID 1.